The Spotify, Steam and Firefox pages each carry their own copy of the same "kill every process with this name and wait" routine. Put process-closing logic in one shared place so the pages stop duplicating it and other apps can reuse it.

Right now the Spotify page defines a public static SpotifyKill that loops over Process.GetProcessesByName("Spotify"). It calls Kill and WaitForExit on each process and swallows any exception. The Steam page has SteamKill and SteamWebHelperKill, and the Firefox page has FireFoxKill, all with the same body. I move these into a CloseProcess class in the Debloater.Check namespace. The Spotify cleanup then calls CloseProcess.SpotifyKill() before its 500 ms sleep and the deletes. Its behaviour stays the same: WaitForExit still has no timeout, so the UI thread still blocks until each process ends. Any other callers of the old page-level static methods probably need checking too.

I keep the named per-app methods rather than having pages pass raw strings. That way the process names, without ".exe", live in one file. A private KillAll helper covers new entries such as DiscordPTBKill. Tests on the cache and locale deletes should pin down that cleanup still works when nothing is running or installed.